The Cancel button in diagnostics stays disabled, or fails to update, when an operation starts or stops. The Home screen has the same problem. Users need to be able to cancel a running operation reliably. Separately, the diagnostics report text should be testable directly.

In DiagnosticsViewModel, _canCancelOperation is a plain [ObservableProperty]. Setting it raises PropertyChanged, but CancelOperationCommand probably uses CanCancelOperation as its CanExecute. Nothing tells the command to re-query, so a bound button keeps whatever enabled state it computed first. The fix is to add NotifyCanExecuteChangedFor(nameof(CancelOperationCommand)) to the field. That is the idiomatic toolkit way to do it, and it beats calling NotifyCanExecuteChanged by hand at every place that toggles the flag. HomeViewModel has the same pattern and needs the same attribute on its _canCancelOperation.

I also want to test the report content. So I'm making BuildReportText internal instead of private, which probably relies on InternalsVisibleTo for the test project; that still needs checking. Tests should check two things. First, setting CanCancelOperation raises CanExecuteChanged on CancelOperationCommand, and CanExecute follows the flag both ways. Second, BuildReportText begins with AppCopy.Diagnostics.ReportHeader.